In GetAngleByVelocity, the local holding velocity.y divided by the vector's magnitude is named "distance", which is wrong: the value is a sine, and the name misleads anyone reading the angle math. The variable should carry a name that matches what it holds. The method should compute exactly the same angle.

GetAngleByVelocity starts the local at 0. When both velocity.x and velocity.y are non-zero, it sets the local to velocity.y divided by CalculatePower(velocity), which is the vector's length. It then passes the local to Mathf.Asin, converts to degrees, and mirrors the result when x is negative. Asin takes a sine, so calling the value "distance" contradicts the worked example in the comment, where (-3, 4) gives asin(0.8). I'll rename it to "sine" and also drop the redundant CalculatorUtil qualifier, since the call is already inside that class. This is a rename only, so the zero-guard stays as it is. The odd result when only one component is zero stays too, because the local stays 0 in that case.

A test should pin the current outputs. The example (-3, 4) should give about 126.87°. A positive-x case such as (3, 4) should be checked as well. The axis-aligned inputs should show that they are unchanged. No callers need updating, because the signature stays the same. The related renames elsewhere, such as absYVelocity, worldPosition and the AdManager time spans, are the same kind of cleanup.